When an item is pushed with its details under one shared transaction, a failure while updating the item or its detail rows is swallowed. The transaction is rolled back inside the helper, the error is only written to ErrMessage, and the caller goes on and commits. Failures under a caller's transaction should reach the caller, so the whole unit rolls back once.

Today UpdateItemDetails and UpdateItem catch every exception, roll back _trans if it is set, and store the message in result.ErrMessage. That holds even when the transaction came from the caller. The caller in the push loop passes its shared trans and ignores the returned result, so the item update and the deleted ItemDetail rows can go forward with half-applied details. Worse, the helper has already rolled back a transaction it does not own, and the caller then tries to commit it. The existing comments even say errors "do not stop the commit".

The least invasive fix is to rethrow when isLocalTrans is false, before any rollback, so the owner of the transaction handles it. When the helper opened the transaction itself, it keeps the old contract of rolling back and returning ErrMessage. I considered making the caller check ErrMessage, but that still leaves the helper rolling back someone else's transaction. Both methods need the same guard, and the comments need fixing. I still need to confirm the outer code catches the exception and rolls back. A test should make a detail insert fail under a shared transaction and check that the item update is not committed.